The equality setup in `GpsEphemerisMetadata` is hard to read. Every field passed to the `EqualsBuilder<IGpsEphemeris>` chain is wrapped in a redundant explicit delegate cast. That makes one very long line that is tedious to review and easy to get wrong when a field is added. The other metadata classes in the domain use plain lambdas. This one should read the same way. Equality must still compare exactly the same ephemeris fields, with the same types and in the same order.

Right now the static `EqualsBuilder` for `IGpsEphemeris` chains ten `Include` calls and then `Compile`. The fields are Health, IODC, AsFlag, AlertFlag, SvConfig, L2Code, L2PCode, Urai, Tgd and Toc. Each lambda is wrapped in a cast such as `(Func<IGpsEphemeris, ushort>)`, even though the generic argument (`ushort`, `double`, `uint`) is already written on `Include`. That argument and the builder's `IGpsEphemeris` type are enough for the compiler to type the lambda. So the casts add nothing except length.

I only drop the inner casts and leave everything else as it is. The explicit type arguments stay, the field order stays, and the outer `(EqualsBuilder<IGpsEphemeris>)` cast on the result of `Compile` stays, because I have not confirmed what `Compile` returns. I could also go further, split the chain across lines and drop the type arguments, as other metadata classes do with `.Include(a => a.X)`. I keep this edit narrow so it is plainly a readability change with no effect on behaviour.

The one real risk is overload resolution. If `Include` has overloads that take both a delegate and an expression tree, removing the cast could change which one is picked. That still needs a look, although keeping the explicit type argument probably keeps the choice unambiguous. A test should pin down that two ephemerides differing in only one of the ten fields are unequal, including Tgd as a `double` and Toc as a `uint`, and that identical ones are equal.